When the widget files are already in the widget directory but widgetConfig.xml is missing, restarting the widget provider should copy the bundled catalogue back in. Today the startup copy stops because a target file already exists, so the catalogue stays missing.

The updater's startup path copies the bundled widgets with FileInfo.CopyTo, and the existing comment says that call does not overwrite and throws if the file exists. The private copy helper behaves the same way. So if a widget file such as clock's branch location is already in the widget directory while widgetConfig.xml has been deleted, the restore hits that file and fails before the catalogue is rebuilt. I want overwrite semantics: pass true to CopyTo in both the branch copy and copy(), and update the helper's summary to match. Deleting the existing files first would add churn and still race with partial state.

There is a related spot in the update loop. It deletes each old branch location after writing. When an old branch shares the new location, that would remove the file just written. Guarding with branch.Location != location keeps it. For the test, after the first install I delete widgetConfig.xml, run Startup on a fresh WidgetProvider, and assert that the catalogue lists clock again.